This part of the `DocumentLoader` partial class is indented with spaces. The class is probably indented with tabs elsewhere, and the mismatch makes diffs and editor settings noisy. I want the indentation here to match, with no change in behaviour: the raster file-size limit, the check and its error message should stay exactly as they are. It is purely a consistency cleanup.

The `DocumentLoader` members here are `FilePath`, `IsPdf`, the `MaxRasterFileSizeBytes` constant of 256 * 1024 * 1024 and `ValidateRasterFileSize`. All of them are indented with spaces. `ValidateRasterFileSize` throws an `IOException` when `info.Length` is strictly greater than the limit, and it reports both sizes in whole megabytes using integer division. I'm converting only the leading whitespace to tabs, one tab per level. That means one level for members, two inside the method body, three inside the `if`, and four for the continued message lines. I'm not touching the comparison, the constant, the interpolated text or the comment about rounding down, so behaviour is unchanged.

The same cleanup is not one repo-wide rule. `ImageInfo` moves to tabs, but `MainWindow` moves from tabs to spaces, because its zoom handlers mix the two. So I'm making each file consistent with itself and probably with the other parts of the same partial class, rather than forcing one style everywhere. The other `DocumentLoader` partial files still need a look to confirm they use tabs. No new test is needed. The project should build, and any existing test of the size check should pass unchanged, including the exact message text. A whitespace-ignoring comparison should come out empty.